Importing a delimited text file into the address book does not work. The import form asks for the file to be read into a table, but nothing on the form does that reading, so the form cannot be built or used. The file should load one row per line and one column per field, in the code page the user picks. Lines with fewer fields should still fit, and quotes around values should be dropped. The loaded table should also stay with the form so later import steps can use it.

The read routine in frmImport works out the delimiter into charDelimiter and calls BuildDataTable(FileName, charDelimiter). It then makes a fresh DataSet on each read. No such function exists on the form, so that call has nothing behind it. I will add it as a private function next to the existing OdstranKrajniUvozovky helper, which I probably want for stripping the surrounding quotes from each field.

The encoding should follow cbCodePage. "ISO-8859-2" and "Windows-1250" map to those encodings, and anything else falls back to UTF-8. Lines can have different numbers of fields, so I make two passes. The first finds the widest line and creates that many columns, named Field0, Field1 and so on, in a table named "Adresar1". The second fills the rows, leaving short rows' trailing cells empty. An empty line gives a single empty field, which is acceptable.

I also need to assign the result to myTable1. Later field mapping and the actual import probably read from that member, so I should check where it is used. Otherwise the grid would show data that the import never sees.

Tests should cover:
- each code page choice with accented Czech text;
- a file with ragged lines, checking the column count and the empty cells;
- quoted values coming back without their outer quotes;
- myTable1 matching the table that was built;
- a second read replacing the data, not adding a second table.